Several files in the PDV desktop project import namespaces they no longer use, and some of those point at integration modules that are going away. The stale imports should be cleaned out so the project stays tidy and builds without depending on namespaces that are no longer referenced.

This file imports MelbeTro.Core.Integracao and MelbeTro.PDV.Desktop.Entidades.IntegracaoPagamento. As far as I can tell, nothing in the file uses a type from either namespace any more. The other imports stay: Data.Local, its Entidades and Repositorios, the Payer and Stone DTOs, Entidades.TEF, Enums and Util. The same cleanup is going on across other AppServices files, which are dropping NFe, ACBr, Quartz, Boleto and similar imports, so this file is part of one broader sweep and not a fix on its own.

The risk is simple. If any type from those two namespaces is still used here, even through an extension method or an attribute, the file will no longer compile. Before removing them I need to search the file for members of both namespaces. There is no runtime behaviour to pin down in a test. A clean build of the project is the check that matters, and the existing payment and TEF flows should behave the same afterwards.